This file, along with others in the same partial class, has long one-line object initializers, some holding nested initializers. Examples are the screensaver visual states, the media controls bar, the EQ band columns and hint texts, and the queue drawer hint. These lines are hard to read and hard to diff whenever one property changes. The EQ track-height constant also sits in the middle of the drawer code, away from the class's other constants. The code should be reflowed into a readable one-property-per-line layout, and the constant should sit with the other declarations. Behaviour must stay exactly the same.

Much of the UI in this partial class is built in code, and many initializers are packed onto one line. One example is the ScreensaverVisualState for the spectrum bars, which sets Element, AnimateHeight, UseSpectrum, UseSpectrumOpacity, SpectrumIndex, BaseValue, Amplitude and AnchorBottom on a single line. The orbital dots are worse: they nest a DropShadowEffect initializer inside the Border initializer. The EQ band column nests a StackPanel with a Children collection that itself holds a TextBlock initializer. All of these scroll far to the right, and any single tweak rewrites the whole line in history.

I plan a purely mechanical reflow. Any initializer that runs long, or contains a nested initializer, gets broken into one member per line, with nested effects and Children collections indented beneath it. The list is: the screensaver bar, dot and photo states, the dot Border and the caption text block; the media controls title, subtitle, progress fill, progress track, volume fill, thumb and track background; the EQ knob, rail and band column; the EQ hint and button row; and the queue hint. The LINQ chain that fills _screensaverPhotoPool from LoadLibraryItemsFromHost gets its Select and Where on separate lines. The PresentationSource transform that positions the search keyboard window is split before .Transform. Short initializers that still read comfortably stay inline; the time text blocks and the volume Grid are examples. Reflowing everything would add noise without helping.

EqTrackHeight is a constant declared between the EQ drawer builder and UpdateEqVisuals. Its doc comment spells out the 7 px per decibel budget and the 380 of 392 px fit inside the 430 px drawer. The class keeps its other constants, such as the AppCommand values, together near the top in another part of the partial class. I will move the constant there and keep the comment. Because the partial class is one type, the EQ code in this file still resolves the name unchanged. I will reword the comment's first line to say it is the EQ knob travel, since it now sits away from the EQ code. The value stays 168. The sibling file with the photo viewer and movie list rows gets the same reflow for consistency.

Nothing here should change semantics, but a few spots need care. Collection initializers such as Children = { ... } add to the existing collection rather than assigning it. Splitting them across lines keeps that form, so child order stays title then subtitle, and valueText, track, label. Property order inside each initializer must be preserved. The ScaleTransform and TranslateTransform instances are created before the Border and passed in as RenderTransform, and the ScaleTransform is also stored on the visual state. I must keep them as the same shared references and not inline fresh ones. The Where filter on IsNullOrWhiteSpace has to stay attached to the same Select chain. The EQ knob's DropShadowEffect keeps BlurRadius 0, which UpdateEqVisuals probably changes for focus.

Moving the constant means making sure no other declaration of EqTrackHeight remains, which would otherwise be a duplicate member error across the partial files. I also need to check that the file it moves into is compiled as part of the same partial class in the same namespace. Indentation style differs between files: the target file uses tabs. The constant should follow that file's style.

There is little behaviour to test. The check is that the project builds and the UI is identical. The screensaver styles should render bars, orbiting dots and the drifting caption. The media bar should show "Nothing Playing" with its subtitle. The EQ drawer should still fit its bands, RESET and CLOSE at the same track height. The queue hint should still wrap.